The name-analysis table's four value columns (کبیر, مجموعی, وسیط, صغیر) are worked out by their own per-letter arithmetic. Their results differ from what the project's standard counting methods in ابجد give for the same word, so the table disagrees with the rest of the tool. Each column should match the library's corresponding counting method, with hamza still counted as alef.

Today `arzesh` walks the text letter by letter after turning ء into ا, and skips any letter whose ابجد place (`d_int.vazi`) is 0. For each remaining letter it adds the kabir value. For مجموعی it adds the kabir of the ابجد alphabet prefix up to that letter. For وسیط it adds the kabir with trailing zeros stripped. For صغیر it adds `tarh_esghat(kabir, 12, true)`. The وسیط rule in particular is not what `hesab` means by vasat, which is halfway between kabir and place. So some of these columns give numbers that no other part of the app would produce for the word.

I'll drop the hand-rolled loop and get each column from `hesab.select` over the whole string, using `d_int.kabir`, `alavi`, `vasat` and `saghir` under `d_name.ابجد`. That keeps one definition of each method instead of two that drift apart. The hamza substitution stays. Several things still need a look. Letters outside ابجد were skipped by the p==0 check, and I need `hesab.select` to ignore them the same way. I need to know whether `saghir` reduces per letter or reduces the total. The `Select` call needs System.Linq in scope. A test should pin the first column of `batn_asma` rows to the kabir values, for example 110 for علی.